The material sync for the two workshops (G02000501 and G02001106) keeps stale and wrong item records. When a workshop's ERP list no longer matches what is stored, only one old record of that workshop is deleted, so obsolete items survive. In the first workshop, a material code already stored under the other workshop is treated as existing, so the first workshop never gets its own record. Updates are also matched by code alone. Each workshop's items should be kept fully separate and fully refreshed. Separately, the connection used to send the employee/item frame to a controller should be closed after each send.

Both sync blocks follow the same pattern. They compare the count of stored items with the count of ERP rows, and when the two differ they call Remove on ERPItemTable filtered by s_dep. Then they walk the ERP list, look each code up, insert it if it is missing, and update name, spec and unit if any of them changed. The Remove call passes RemoveFlags.Single, so at most one document of that workshop is deleted even when the intent is plainly to clear the workshop's items before rebuilding them. When several items have dropped out of the ERP list, all but one stay behind.

The first sync (G02000501) looks an item up by item_code only, and its own comment says so. If the second workshop already holds "M1", the first workshop finds that document, never inserts its own, and may even rewrite the other workshop's name, spec and unit through its update query. That update query is also code-only. The second sync already restricts its lookup to its dep, but its update query is still code-only, so it can also reach into the first workshop's document for the same code.

The fix follows the second sync's existing lookup. I add the s_dep condition to the lookup in the first sync, and to the update query in both syncs. I change the removal flag to RemoveFlags.None so every document of that dep goes. I could instead drop the dep filter and rely on unique codes, but the codes are clearly not unique across workshops, so (item_code, s_dep) is the real key. The comment in the second sync that contrasts it with the first needs rewording, since both now behave alike.

For WriteEmpAndItemInfoTwo, the TcpClient is created inside the try and never closed, on success or on error. The controller side never sees the end of the frame's connection, and sockets build up on repeated calls. I hoist the client declaration above the try, initialise it to null, and close it in a finally with a null-conditional call. That covers the case where the constructor itself throws and the client stays null. The existing catch still logs and returns false.

The item_no values assigned on insert probably depend on what remains after the removal. Clearing all of a workshop's items changes which slots are free, so the expected numbers in tests need to follow that. It is worth a look at how item_no is chosen, to make sure it is also scoped per dep; the test's expectation of 4 and 5 for M1 and M2 hints at it.

A test should seed the second workshop with a code that the first workshop's ERP list also contains, plus several old items in the first workshop that the ERP no longer lists. After the sync it should assert the exact set of "dep:code" pairs: both workshops keep their own M1, and all old items are gone. It should also read the frame at the listening controller and then assert that a further read returns zero bytes, which proves the program closed the connection.